The handlers in our CDN bundle-loading code use parameter names that don't match their types, which makes them misleading to read. In the bundle handler, LoaderOnComplete and LoaderOnError take a LoadBundleTask but call it requestLoader. Meanwhile the task class's own handlers take a real RequestLoader and call it obj. When you follow the retry and error paths, it's easy to confuse the task with its inner Loader. I'd like each handler parameter named after what it actually is, so the code reads correctly. Behaviour should stay exactly the same.

In the bundle handler, LoaderOnComplete and LoaderOnError each take a LoadBundleTask. Both detach themselves from Complete and Error. The error path clears _bundle, copies the loader's ErrorCode into _errorCode, and then does one of two things. It retries through CreateRequest if _currentLoadingAttempt is below _retryTiming.Count and the code isn't Fatal. Otherwise it logs, resets the attempt counter and calls SendNullForSubscribers. The parameter is named requestLoader, so expressions like requestLoader.Loader.ErrorCode read as if a loader held another loader. A RequestLoader type does exist one layer down, which makes the name actively misleading rather than just vague.

The fix is a pure rename. I'm calling the parameter loadBundleTask to match its type, and using it everywhere the old name appeared: the unsubscriptions, the _errorCode assignment, the Fatal check in the retry condition, and the final error log. I'm choosing this over a short name like task because the neighbouring class uses a matching pattern. Its LoaderOnComplete and LoaderOnError take a RequestLoader currently named obj, and I'm renaming those to requestLoader in the same pass. That gives each layer's handler argument a name equal to its own type. Those handlers unsubscribe through the Loader property, not through the parameter, so renaming the parameter there changes nothing at runtime.

The logic, the retry bounds and the log text all stay as they are. Since these are private methods wired up as event handlers, the delegate signatures are unaffected and no callers need updating. No new test is needed, but the existing retry behaviour is worth running again. Non-fatal errors should retry once per _retryTiming entry, fatal errors should go straight to SendNullForSubscribers, and the attempt counter should reset on both completion and final failure.